UtilsCT_ModifyUnitCosts silently ignores negative cost values, so map scripts cannot make units cheaper with it. A caller passing, for example, a negative gold amount to reduce a unit's price gets no effect. Negative amounts should be applied just like positive ones, while zero still means "leave this resource alone".

Right now UtilsCT_ModifyUnitCosts creates a trigger and, for each unit type in UnitList, emits a TriggerEffect_ModifyProtounit for gold, wood, food and stone. Each effect is only emitted when its amount is greater than zero. Zero is clearly meant as "don't touch this resource". But the greater-than check also throws away negative amounts, which are probably the natural way to ask for a discount. The cause is simply that the guard is stricter than the intent.

I'll change each guard to test for a nonzero amount, so zero stays the skip value and both signs go through. Removing the guards entirely would emit pointless zero-modification effects for every unit. I'm assuming the modify effect adds a delta rather than setting an absolute value; that still needs a look, because if it sets the value, a negative cost would be nonsense. The comparisons are on floats against an exact zero literal, which is fine for this sentinel use.

A test should pin down three cases: a negative amount produces an effect, zero produces none, and positive amounts behave as before.